Casting an AppointmentResume to an Appointment gives a wrong result. The appointment's own id lands in PersonId, and the client id is dropped entirely. The converted appointment should keep its real id and reference the correct client. Code that looks up or saves it depends on both.

The explicit operator from AppointmentResume to Appointment currently assigns resume.Id to PersonId. It never sets Appointment.Id and ignores resume.ClientId. The doc comment even documents this: the appointment id goes into PersonId and ClientId is not carried over. So any appointment produced by the cast has a default Id and a PersonId that actually holds an appointment id. Anything that resolves the owner or updates the record by id would hit the wrong row or none at all.

The fix is to map resume.Id to Id and resume.ClientId to PersonId. PersonName, PetName and DateTime stay copied as before, and the summary comment gets updated to match. Callers that may have worked around the old mapping probably need a look. A test should cast a resume with distinct Id and ClientId values and assert that Id and PersonId come through separately and unswapped.